In MovingDamageEnemy, the code that turns the MoveSine and AngleSine components off and on keeps pulling each component into a throwaway local variable just to flip its enabled flag. This happens in three places, and the extra locals make the dog pick-up, dog release and later shutdown blocks longer than they need to be. I want these blocks tidied so they read cleanly, with no change in behaviour.

Right now, when the enemy becomes heldByDog, it disables MoveSine and AngleSine, guarded by m_HasMoveSine and m_HasAngleSine. When it is released, it re-enables them. In a later block it disables them and clears those two flags. Each time, the code declares a local such as m_s or a_s, assigns the GetComponent result to it and sets enabled on the next line. The locals are used only once, so they add noise and repeat near-identical names across blocks. The simplest cleanup is to set enabled directly on the GetComponent result.

I am not caching the components in fields at Start, though the existing flags hint at that option. It would change when the lookup happens and add state to keep in sync, which is more than a tidy-up. The guards already stop calls when a component is missing, so chaining on GetComponent fails the same way as before if a flag is ever wrong. A check should confirm that grabbing, releasing and the later path still toggle both sine components as they do now, and that the two flags are still cleared in that later path.